A resolution table that contains a cell merged down (scal-pionowo) over a following row with just one empty cell, plus a page break (podzial-strony) inside a cell, should still come out as a table with its cell text intact. Today nothing checks this combination, so it could silently break.

The builder turns act XML (akt, metryka, tabela, wiersz, komorka) into paragraphs, and the existing tests check those paragraphs' text and whether they sit in a table. A vertically merged cell that spans into a row holding only a single empty komorka is an awkward case. The following row has fewer cells than the first, and its only cell is empty. Add a page break nested inside the merged cell and it becomes easy to drop the table, emit extra text, or lose cell content. I want a regression test that pins down the wanted behaviour for exactly this input.

The test builds a short Uchwała with that table and asserts the non-empty in-table paragraph texts are exactly "Opłata" then "10 zł", in order. I filter out empty texts on purpose. The empty cell and the page break may legitimately produce blank table paragraphs, and I don't want to fix their count. If the builder currently fails on this input, its table handling probably still needs a look, but the test is what I'm writing now.